The HTML export of journal items inserts field values into the page as raw text. A subject, note or other property containing characters such as <, > or & is read as markup, which breaks the layout or silently drops content. Values should appear exactly as typed, while the converted rich-text body keeps rendering as formatted HTML.

Right now every property value reaches AppendPropertyNameAndValue unchanged. That covers the string in l_strOut from the cases that set IsOut, the generic objOut from GetFieldValue in the default case, and the RTF-body fallback from GetPlainTextFromRtfScript. Any angle bracket or ampersand in user text therefore lands in the document as live markup. Encoding inside AppendPropertyNameAndValue would be simpler, but it cannot tell the RTF body apart. That body probably already arrives as HTML from the conversion earlier in its case, and encoding it there would show tags as text. So I encode at the call sites instead.

In the RTFBody case I encode only the plain-text fallback. In the IsOut branch I skip encoding when objPropDetails.Name, lowercased, equals MessageClass.PropertyNames.RTFBody, so the fallback is not encoded twice. In the default branch I encode objOut only when it is a string and pass other types through. WebUtility.HtmlEncode returns null for null, so null rows still get written. Tests should check that a subject like "<b>&x" appears literally, that an HTML-converted RTF body still renders, and that the plain-text fallback is encoded exactly once.